IsBitSet throws an OverflowException when given a negative Int16, Int32 or Int64 value, so callers cannot test bits of signed values such as (short)-1. Negative signed inputs should be read as their two's complement bit pattern, and the bit check should return the matching result.

Right now IsBitSet sends every input through Convert.ToUInt64. That works for unsigned and non-negative values, but it is a checked conversion, so any negative signed value throws. The comment above it even notes this. The existing test asserts the throw for (short)-1, so that assertion has to flip. It should become a positive check that bit 15 of (short)-1 is set, which pins the two's complement reading.

I'll test for Int16, Int32 and Int64 and widen them with Convert.ToInt64. Then I'll reinterpret the result with an unchecked cast to UInt64, which keeps the bits and does not range-check. Every other input still goes through Convert.ToUInt64, so unsigned results stay the same. One side effect is sign extension: for a negative Int16 or Int32, positions above the native width also read as set. SByte isn't covered by this type check, so a negative sbyte probably still throws; I should look at that.